Bubble types are compared as raw integers throughout the play scene and bubble rendering code. Every check against a booster or bubble kind has to cast the BubbleType enum to int before comparing it with what the puzzle controller or the bubble info reports. This is noisy. It also lets any integer slip into those comparisons without the compiler noticing. The wanted outcome is that these checks compare bubble types directly as BubbleType values, with no casts at the call sites. Booster toggling, item refunds and bubble appearance must all behave exactly as they do now.

Today PlaySceneHandler decides whether a booster button press should cancel or load a booster by comparing puzzleCtrl.CurrentBubbleType() against (int)BubbleType.Lightning, Firecracker, Fire or Rainbow. When the current bubble already matches, it calls BallNormal and gives the item back through PriveLio.Wallet.Gain with the reason "playscene_itemCancel". IsActive does the same four comparisons with inequality. BubbleHandler's setup chain has the same pattern, and so do its ghost tint and paint match effect, all comparing bubbleInfo.t to casted enum values. The root issue is that CurrentBubbleType and the bubble info's t field probably carry an int rather than a BubbleType. Every consumer has to cast, and nothing ties those values to the enum.

I am retyping the source to BubbleType rather than keeping ints and adding a helper that compares an int with an enum. A helper would hide the casts, but the loose typing would remain. With the enum as the real type, the compiler checks each comparison, and callers read naturally. The handler code then just drops the casts. The boolean logic, including IsActive's chain of four not-equals, stays identical.

What else has to change: CurrentBubbleType's return type and the t field in the bubble info structure both need to become BubbleType. Any code that assigns ints into t, such as level data parsing or serialization, will probably need an explicit cast at that boundary, and that needs a look. Array lookups that index by type, if any exist, would need the opposite cast. The sprite lookups I can see index by bubbleInfo.c, not t, so they are unaffected. I also need to check that the enum's underlying values match the integers stored in level files, so that loading still maps to the same kinds.

Tests should confirm that each booster still toggles: pressing once loads it, and pressing again restores a normal ball and refunds exactly one item. IsActive should return true whenever the current bubble is not one of the four boosters. Ghost bubbles should still render translucent and GhostNormal opaque, and paint bubbles should still spawn their match effect. A level load check should confirm that the stored type values still resolve to the same BubbleType members.